The licensed vehicle tester audit test in ReportTests3 invents its own two requirements by inserting TextItems rows ("Brake tester calibrated 34", "Certificates stored 34") before opening a new audit. The program ships its own list of audit requirements (Data\roadworthy.sql), and the test should exercise that list instead. Today it can pass even if the shipped items are missing or broken. The test should open a new audit on the shipped requirements, confirm that reporting is refused until every one is ticked, and check the report and the saved ticks against that list.

Today LicensedVehicleTesterAuditIsReportedOnceEveryItemIsConfirmed adds two RW TextItems with fixed titles and descriptions, then opens a new AuditForm and ticks them by their description text. It asserts the "You have not completed all items." message after the first tick. It asserts the first description and "Auditor34" in the viewer text, the second description in the report PDF, and exactly 2 done AuditItems rows for the audit. All of this rests on rows the test inserts itself. It probably also counts on no other RW items being present, since reporting needs every row ticked. Now that the shipped requirements are loaded, that assumption no longer holds.

My plan is to stop adding items and read them back from the grid instead. I take column 1 of each row from GridTexts(AF.AuditGrid) and split each text on "|" to get the descriptions. The existing Tick helper already finds a row by the text in column 1, so it works on these descriptions unchanged. I tick Items(0), check that reporting is still refused, then tick the rest with Items.Skip(1) and report. The viewer must contain Items(0) and the PDF must contain Items.Last(). The count of done rows must equal Items.Count, not 2.

I could have hard-coded the shipped descriptions, but the new shipped-files test already pins the exact count and first item. Here I only need the behaviour to follow whatever list ships. One edge case: a description containing "|" would break the split, so that is worth a check against the shipped data. The test assumes at least two items so that the "not completed" step is meaningful. The shipped list easily meets that.